The custom rounded button control used on our dialogs has been renamed in the control library. The forms still refer to it by its old name, FendaBex, so they no longer compile. Every dialog needs to use the control's current name, RoButton, so the project builds again with no change to how the buttons look or behave.

This form, which appears to be a tabbed settings dialog, declares btnOk and btnCancel as FendaBex. It creates them with new FendaBex(), and it sets btnOk.Style from FendaBex.Styles.RoundCaps. Since the type is now RoButton, every one of those references fails to resolve. The fix is to swap the type name in the field declarations, in the constructor calls, and in the nested Styles enum reference. I keep the RoundCaps style, size, colours and tab index as they are, so the layout does not move. I would rather rename at each use than add a type alias or keep a FendaBex subclass as a shim, because a leftover alias keeps the stale name alive in the designer code.

The other dialogs need the same rename. Some of them fully qualify the type as QuaneLio.FendaBex, and some also use the nested AlignmentH and AlignmentV enums, so those references must change too. Files I have not opened may still hold FendaBex references, so a project-wide search is needed. The real check is a clean build, plus opening each dialog to confirm the buttons still render with round caps and that properties such as TemplateButton still apply.